Vertical labels drawn by our turned-label control sit too low when a Middle alignment is chosen, instead of centred along the label's height. Program code also refers to the vertical orientation as VerticalDown or ccw_90_Degrees, and those names need to work.

OnPaint only has one vertical drawing, which is text turned 90 degrees counter-clockwise. It translates the origin PointX pixels down and then rotates, so the text runs upward from PointX over SF.Width pixels. The Top cases use PointX = SF.Width, which puts the text in the span from 0 to SF.Width. The Middle cases use Height - SF.Width / 2, which puts the text's centre at Height - SF.Width. That is below the middle. Centring needs PointX = (Height + SF.Width) / 2. For the extra names, I add enum aliases equal to Vertical rather than new drawing branches, because they describe the same drawing. The clamping of out-of-range values in the Orientation setter probably still needs a look.

Tests should draw the label into a bitmap and check the lit pixels. Turned text should swap the width and height of the horizontal text, and every alias should read back as Vertical. The tests should also check that 5 reads back as Vertical and -2 as Horizontal. For alignment, TopLeft ink should start near the top, BottomCenter should end near the bottom, and MiddleRight should be centred near 60 of 120.